The background export work stores the progress form as its result, but nothing relies on that: the completion handler closes the form it was given. This leftover misleads readers about how the dialog gets closed. Remove it, and make the comment explain the real reason.

Right now the DoWork handler sets e.Result to pf before starting Excel. The RunWorkerCompleted handler never reads it. It closes progressForm, the form it was handed, by setting DialogResult to OK when the run was not cancelled. Its comment already says it avoids e.Result because that property throws when the work failed. So the assignment is dead code. Even the comment next to it says the handler closes the form it was handed, which is how the code works.

I'll drop the assignment and its comment rather than change the handler to read e.Result. Reading it would throw after a failure and leave the dialog open. I'll reword the completion comment to give the positive reason: because the form is the one handed in, it also closes when the work failed. Before removing the assignment I still need to check that no other code reads this worker's Result. A test should pin down that an exception in the work still closes the progress form, and that a cancelled run leaves closing to Cancel.